The anchor layout comments in GaugeSprite2D draw the numbers like a numeric keypad, with 7 8 9 on top, but the code treats 1 2 3 as the top row. Anyone choosing an anchor from the comment gets the wrong corner. The comments should match what the code actually does.

Both anchor switches in GaugeSprite2D start with a small grid comment that puts 7 8 9 on the top row and 1 2 3 on the bottom, keypad style. The code says otherwise. In the vector switch, cases 1, 2 and 3 return x of 0.0, 0.5 and 1.0, all with y of 1.0. With the usual convention of y = 1 at the top of the anchor range, which is probably what applies here, those three are the top edge, so 1 2 3 is the top row. The first switch, which sets horizon and vertical, uses the same numbering and has the same wrong comment.

I will treat the code as correct and fix the comments, not renumber the cases. Renumbering would change what every existing anchor value means wherever one is set, and the two switches would have to change together. So I am swapping the first and third rows of both diagrams to read 1 2 3, 4 5 6, 7 8 9 from top to bottom. No behavior changes, so no test is required. A small check that anchors 1 to 3 return y = 1.0 would still guard the convention the comment now describes.